Writing the dump log fails wherever the executable path does not use backslashes: the split of that path into folder and file name breaks. The log should be written on any platform the program or its tests run on, while behaving exactly as now on Windows.

Today the log-dump code takes System.Windows.Forms.Application.ExecutablePath and uses InStrRev to find the last literal "\". Everything left of it becomes LogPathName and everything right of it becomes LogName. When the path uses another separator, probably "/" on a non-Windows runtime such as the one the test host may run under, InStrRev returns 0. Left is then asked for -1 characters and throws, so the log is never written.

I will search for IO.Path.DirectorySeparatorChar instead of the hard-coded backslash and keep the Left/Right split and the comment's meaning. On Windows that character is "\", so the result stays identical there. I considered Path.GetDirectoryName and Path.GetFileName, which would also accept the alternate separator. But they can return Nothing for a root path and would change the current last-separator behavior, so I keep the edit small. A path with no native separator at all, for example one written only with the alternate separator, still fails the same way. A test should check that the log gets written when the program runs under the harness, and that the folder and file-name parts come out correct.